When an imported calendar share grants both free/busy rights at once, the sharee currently ends up with time-only access on Exchange. They lose the subject and location they could see before. The richer free/busy-detail level should win whenever it is present, so migrated permissions keep the visibility the source granted.

The read-access mapping in CalendarImporter goes through an if/else chain over user.SecurityMask. It first checks for full read, returning FullDetails. Next it checks RIGHTS_FREE_BUSY and returns TimeOnly, and only after that does it check RIGHTS_FREE_BUSY_DETAIL. Each check is a mask-contains test. A share carrying both free/busy bits therefore matches the plain free/busy branch first and never reaches the detail branch. The fix is to order the checks from most to least permissive, so the detail check comes before the plain free/busy one. A rewrite isn't needed for that.

The earlier full-read branch and the final else stay as they are. I'll pin this down with a test that calls MapReadAccessFromRights by reflection on a SharedUser. Both free/busy bits together must give TimeAndSubjectAndLocation. Plain RIGHTS_FREE_BUSY must still give TimeOnly. RIGHTS_READ combined with the detail bit must still give FullDetails.